The Export ROM dialog's font previews take the first bank of the ROM and that bank's first wave as sample text. Groups are now being given a common, one-based item accessor. The previews must still show the names of the first bank and first wave.

Right now frmExportROM fills lblBankFontInfo and lblWaveFontInfo by calling moWaveROM.Item(0) and then .Item(0) on the result, taking index 0 as the first entry. IGroup is gaining Count and a one-based Item so that a shared enumerator can walk any group from Item(1) to Item(Count). GroupItemCollection's Item now implements that directly, and CollectionWave routes it through a private _Item. Because the same name now carries two meanings, I think an explicit .Item(0) is probably unclear, or could resolve to the one-based form, where 0 is out of range and throws.

The safer approach is to use the type's default indexer, moWaveROM(0) and moWaveROM(0)(0). That keeps the zero-based meaning this form already relies on. I should still check that the ROM and bank types each declare a default indexer that is zero-based. The comment's requirement does not change: the ROM needs at least one bank and one wave. A test should open the dialog and check that both labels show the first bank's and first wave's names.